Survivor refresh is meant to trigger on every const_refresh_survivor_low_count-th chapter counted from chapter 4 (with 3: 4, 7, 10…). Today some early chapter counts below 4 also trigger it. Those should never qualify, though the random-roll path still may.

isCanRefreshSurvior returns true on a random roll, or when (Achieve_cross_chapter_count - 4) % const_refresh_survivor_low_count is 0. In C#, the remainder keeps the sign of the dividend, so for counts under 4 the result is negative or zero. Zero is the problem. With a modulus of 3, a count of 1 gives -3 % 3 == 0, and the refresh fires on chapter 1. Any count that sits a whole multiple of the modulus below 4 does the same, including 0 when the modulus is 4. The doc comment only notes this quirk instead of ruling it out.

I could wrap the remainder in Math.Abs, or shift the dividend to keep it positive. Both still accept some sub-4 counts or hide what is meant. A plain Achieve_cross_chapter_count >= 4 guard, short-circuited before the modulo, says it directly. Counts of 4 and up behave exactly as before. I'll reword the comment to match. A test should force the random roll off, then check counts 0 through 3 as false, 4, 7 and 10 as true, and 5 as false, with the modulus at 3.